The P500 plug-in no longer fits the updated TorvoLin host. The host has stopped exposing language, temp directory, language helper, GUI stack and the factory managers as direct properties on the app object. Device-type descriptors now use different key names for the product and the FBU factory. Plug-ins must also declare their entry type at assembly level. Until P500 follows suit, it cannot load or register the PU510 and CI510 device types, and its forms and remote-task pages cannot translate their text. P500 should work with the new host exactly as it did before.

Right now the plug-in constructor builds its app through `P500AppScannerImpl().Scan()`. It then reads everything it needs straight off `TAppManager.TApp`: `Language`, `TempDirectory`, `LanguageHelper`, `GUIStack`, and the TDD, TDDC, TDN, TDT and TFBU factory managers. It appends a "P500" subfolder to the temp directory and registers two device types, PU510 and CI510, as JObjects. Each of these sets "Product" to "P500" and "FBUFactoryId" to "P500FBUFactory".

The host side has moved on. `TApp` now hands out services by name through a generic `GetService<T>(name)`. The language is a string service named "Language". The temp directory is no longer a top-level value; it sits on the `ITAppConfiguration` service named "AppConfiguration". Every other dependency keeps its old property name as its service key. So the fix here is mostly mechanical. I swap each property read for the matching `GetService` call and pass the type the old field was declared with.

I fully qualify `TAppManager`, `ILanguageHelper` and `IGUIStack` with the `TorvoLin` namespace rather than adding another using. Simple names may now clash with same-named types visible through other usings such as `ValriNia.Common.TATK`; that is probably the case, though it still needs a check. Explicit qualification avoids that question in every file. One could instead cache the services in fields or a small helper. The GUI code already has `[AppResource]`-injected `LanguageHelper` and `GUIStack` fields in one form. However, most call sites reach for the app object ad hoc, in form constructors and grid event handlers. Keeping them as direct lookups makes the change a straight translation and avoids changing when things are resolved.

The device-type descriptors have to match the host's new schema. "Product" becomes "ProductFamily" and "FBUFactoryId" becomes "TFBUFactory". The values stay "P500" and "P500FBUFactory", and Name, Value, ScanType, DeviceType and Protocol stay as they are. If I miss one of these, the host probably won't link PU510 or CI510 to the P500 FBU factory, even though `AddTDT` itself will accept the object. The host also wants plug-ins to name their implementation type in an assembly-level `ValriNia.TP` attribute. I will declare `P500PluginImpl` there so the host can find it.

The same property-style access is spread through the rest of the plug-in, and all of it has to change together or the build breaks. That includes the IO module configuration control (empty/configured state strings, and the GUI stack peek that marks an `ISytavikEditingForm` as changed), and the firmware upgrade form's message strings. It also includes the device-log and remote-update task pages, plus a new upgrade-firmware remote task page that follows the same pattern. In the remoter pages the `TAP.CmdRunner` and `ValriNia.P500.API` usings look unused, and I drop them. The service names are plain strings, so a typo only shows up at runtime. I have to keep "LanguageHelper", "GUIStack" and the rest spelled exactly as the host registers them.

A test should load the plug-in assembly through the host and confirm that `P500PluginImpl` is discovered through the assembly attribute. It should check that the temp directory ends in the "P500" subfolder of the configured one. It should also check that the TDT manager holds PU510 and CI510 entries with "ProductFamily" set to "P500" and "TFBUFactory" set to "P500FBUFactory". A smoke check that the IO and firmware forms open with translated text, not raw `${...}` keys, would cover the GUI side.